The constructor of ThermostatOperatingStateConfig names its support-data parameter `configuredSwitch`, apparently left over from a switch control. The name misleads readers and tooling about what is passed in. The parameter should have a name that says it is thermostat operating state support data.

Today the ThermostatOperatingStateConfig constructor takes a ThermostatOperatingStateSupportData argument named `configuredSwitch`. It stores it at the end by assigning ConfiguredSupportData, after the mode, the log config and the child registration are in place. The name has nothing to do with switches. The sibling config controls, such as BarrierOperatorConfig and ThermostatSetpointConfig, have the same leftover, and I am renaming them in the same pass so all these constructors read alike. I'll use `configuredSupportData`, because it matches the property it feeds.

This is only a rename. The assignment order stays the same, and so does the comment about the ComboBox being filled and the first log selected. Behaviour does not change. Positional call sites are unaffected. Any caller that passes the argument by name, `configuredSwitch:`, would break at compile time, so I should search for named uses, and probably for XAML usage too. There is no runtime behaviour to pin down in a test beyond the existing build passing.